Tests and the console demo cannot get a sized item stack without also putting it on the map. So frame-material code repeats the ThingMaker-plus-stackCount boilerplate inline every time. I want one shared way to make an unspawned stack, so tests that fill containers stay short and consistent.

Right now the test base class has only a `Spawn` helper. It calls `ThingMaker.MakeThing`, sets `stackCount`, then immediately runs `GenSpawn.Spawn`. Anything that wants a thing in hand rather than on the ground, like material to put into a `Frame`'s `resourceContainer`, has to repeat the three setup lines. The EffectTests frame builder and the console demo's frame-completion step both do this, and the demo keeps its own copy of `Spawn`. I'll split out a helper that only makes the stack and rewrite `Spawn` as a thin wrapper over it. Every existing `Spawn` caller then keeps the same behavior, and the inline blocks become one-liners. I'll make the same change in the demo's local functions so both places stay in step.

While I'm in this file I'll drop the `using PawnMastery;` directive. It probably isn't needed here, but I should confirm with a build that `Perks` still resolves.

The existing frame-completion tests are the real check. Walls built from made-but-unspawned steel should behave exactly as they do today.